The number of cosmetic slots is written as a bare literal 4 in many places: the grave death transfer, the row count added to the inventory height, the visual and visibility code, and the panel arrays and loops. Every one of these should take it from a single shared value, so the copies cannot drift apart if the count ever changes.

In GraveStorage the death transfer rejects a cosmetic whose m_gridPos.y falls outside 0 to 3 by checking against a bare 4. The inventory resize adds ceil(4 / width) rows with the same literal. Elsewhere the visuals array, the IsHidden and ToggleHidden bounds, GetItem, and the panel's Slots, Displayed and EyeImages arrays and loops all repeat that 4. If one copy changed without the others, slots could be dropped or indexed out of range. I'm routing every site through CosmeticInventory.SlotCount. That is one named constant, which is better than repeating a literal next to a comment. Every site will then read the same value.

Some literals stay as they are. The visibility mask check still caps at 15, and the grave comment still talks about ceil(4 / width), one row for width 8 and four for width 1. Neither follows SlotCount, so I should note them. A test should confirm that a slot equal to SlotCount is rejected and that the added rows equal ceil(SlotCount / width).